Several board queries return wrong cells. A match with a joker next to another joker can count the same joker more than once, which inflates match sizes. GetRing with radius n returns a lopsided block instead of the full square around the cell, and at row edges it can pick up cells from the neighbouring row. The line-shape check sees false left and right neighbours across row ends. GetCellIndexById can return an index whose cell now holds another id, and a visual clone shares its id map with its source. These results feed scoring and evaluation, so they need to be correct.

These are separate faults in BoardState, and they share one cause: flat indexes are trusted where the real board coordinates or the current cell contents should be checked. I mean to fix each one where it happens rather than reworking how cells are indexed.

In the group flood fill, a joker is added to the group but not to usedNodes. That is deliberate: a joker has to be able to join groups of several colours. The cost is that inside one group a second branch can reach the same joker and add it again. Two jokers side by side make this easy, because each can lead the search back to the other. Adding jokers to usedNodes would stop them joining other colours' groups, so that is the wrong fix. Instead, the early return checks the group as well as usedNodes, so an index already in the group is skipped. A test with two adjacent jokers next to a coloured cell should expect a match count of exactly 3. I also need to correct the comment that says a joker can appear more than once.

GetRing builds from and to as the source position minus and plus n in each direction, but its loops use strict less-than. With n=1 that covers x-1..x and y-1..y, a 2x2 block. Making both bounds inclusive gives the (2n+1) square the name suggests. The bounds check is the other half of the problem. It runs on the flat index from CellIndex, so an x of -1 lands on the last cell of the previous row, and an x of width lands on the first cell of the next row, and both still pass. I check x, y and z before using the flat index, which means the coordinate form of InBounds. Callers of GetRing will now get more cells than before, and any that relied on the old block probably need a look.

The neighbour test near the line-shape logic has the same wrap fault for left and right. At x equal to 0, p plus left becomes the previous row's last index, and that cell may well be in the group. I set left to -1 when x is 0 and right to -1 when x is width-1. The group only holds real indexes, so -1 is never contained. Up and down need no guard, because moving off the top or bottom gives an index outside the array, not another real cell.

GetCellIndexById trusts cellIndexes, but SetCell never removes old entries. An id can therefore map to a slot that has since been overwritten. I only take the cached index when the cell at that index still has the id, and otherwise fall back to the linear scan that already exists.

Clone copies the struct, so reference fields stay shared. For a visual clone the cells are deep-copied, but cellIndexes is still the source's dictionary. SetCell on the clone writes to that dictionary and corrupts the source's lookups. When the map is non-null, the visual branch gets its own copy of it, and I update the comment to say so. The non-visual branch I leave as it is. Tests should pin down the joker count and a ring at a row edge. The pop-info QQQ clearing and the PathMapper and Evaluate fixes are being done alongside, with their own tests.